The UI mask, the loading indicator and the room proxy expose members with an unexplained "Prog_" prefix, such as Prog_Lock, Prog_Show, Prog_FriendTableRoomId and Prog_SaveWxAuthTime. Nothing else in the codebase is named this way, so the chat-platform login commands (WeChat, MO, CN, SG) read awkwardly and the API is harder to find. The members should use plain names (Lock, UnLock, Show, Hide, FriendTableRoomId, SaveWxAuthTime, LoginFriendHallOrRoom), and every caller should use them. Login, authorization and room-entry behaviour must stay exactly as it is now.

This command handles the SG chat platform's WeChat-style login. It requests a token, refreshes it, fetches the user info, and then either logs into the game or reports the profile to the support server. Around each HTTP call it locks SSWYUIMask and shows SSWYUILoading under a string key. Each callback releases that key. It also calls into RALREVANRoomPController to clear Prog_FriendTableRoomId, to save the auth time and to continue into the friend hall or room. All of these go through "Prog_"-prefixed members.

The prefix is an unclear convention that appears only on these members. It adds nothing for the reader. I want the plain names on the mask, the loading indicator and the room proxy. That means every call site has to change together, because the old names stop existing. The sibling auth commands for the CN and MO platforms, and the WX command, make the same calls, so they change in the same pass. The mask, loading and room proxy classes change as well.

I could keep the old names as thin forwarding wrappers and move callers gradually, but that leaves two entry points for each operation and keeps the confusing prefix alive. The set of callers is finite and the compiler will flag every one I miss, so a straight rename is cleaner. No call changes what it does, only what it is called.

What has to stay identical is everything the lock bookkeeping depends on. The keys stay the same: "wechatlogin", "OpenWxLoginCmd" and "registByWechat" here, and "mosdkauth" in the MO and CN commands. The priority arguments (99 here, 100 in the MO and CN commands) are passed through unchanged. Lock and unlock pairs must still use matching keys, or the screen stays blocked. I also keep the sequence in CallBackGetWxUserinfo as it is: it releases "wechatlogin" again and then takes "OpenWxLoginCmd" before the report. The "registByWechat" lock taken in UseSgChatUserInfoToLoginGame is still released somewhere outside this class, so whichever code does that must also move to UnLock and Hide, or it will stop compiling.

Beyond the compiler, I need to check for anything that reaches these members by name as a string. Reflection, script bindings, or SendMessage-style dispatch would still compile with "Prog_" in a string and then fail at runtime. If FriendTableRoomId is a field that some serializer persists, the rename could also drop saved data. The room proxy is probably a plain proxy rather than a serialized component, but I'll confirm it. The files not shown here that call these members also need updating, and a project-wide search for "Prog_" should return nothing afterwards.

A test should check that behaviour is unchanged. The build succeeds with no "Prog_" references left. A full SG login releases the mask and loading for each key and leaves no stuck overlay, including the path through the OpenWxLoginCmd report. Cancelling auth while fromWhichChatplatform is SG or MO still empties FriendTableRoomId. Under the "enterhallorroom" state, a successful report still calls LoginFriendHallOrRoom and sends "setchatplatform".